Unticking a channel's check box in the trend window (FormWaveScan) also turns that channel off in the enable array the owner passed in. Closing the trend window then leaves the module's channel settings changed. The check boxes should only choose which channels are drawn, and the owner's array should stay as it was.

At present the FormWaveScan constructor stores i_bChEnabled directly in m_bChEnabled. The check boxes write to that field, so they write straight into the owner's array. Someone who only wants a tidier graph ends up with the channel disabled wherever else the owner uses that array. I'll have the form keep its own copy by cloning the array, and guard against null so a null argument stays null instead of throwing. The boxes still start from the owner's enabled state. I prefer this to dropping the ref parameter, because that would change the signature for every caller. I'll also reword the class summary, which today says the boxes switch channels in the shared array.

The test builds the form with two enabled channels and unticks the second check box inside the FlowLayoutPanel. After the form is disposed, it asserts the array still reads true, true.